The identity endpoint test asserts more than the endpoint's contract covers. It checks that the crypto library rejects tampered text, and it fixes a 400 status for an empty request body. Trim it to the behaviour the service actually guarantees.

The test posts a challenge to /identidad and imports the returned public key (n and e) into an RSA instance. It then checks that VerifyData accepts the signature over the expected text. A second check confirms that VerifyData rejects the same signature when "x" is appended to the text. That second check only exercises the RSA implementation. It tells us nothing about the service, because the positive check already proves the signature belongs to our text. I am dropping it rather than replacing it with another tampering variant.

The "{}" case fixes a 400 for a body with no challenge at all. How the endpoint handles a missing challenge probably isn't something we want the test to freeze yet, so I am removing that assertion too. The checks that stay still cover the stable key fingerprint across challenges, the 400 for the short challenge "corto", and the 403 for a foreign origin.